Game mode is tracked in ApplicationModel.MODE as bare integers (0, 1, 2, 3) spread across several scripts. A reader cannot tell which number means single-player, local two-player or online play. Every place that sets or checks the mode should read by meaning, with behaviour left unchanged.

In this script, the create-room path and joinRoomSub both set ApplicationModel.MODE to 3 and then set MODE_1 to 1 or 2 to tell host from joiner. Other scripts compare MODE against 3 to decide online behaviour, such as sending the player's id and naming the winner from the turn labels. They compare against 2 for both sides playing on one device, against 1 for the computer opponent, and against 0 for the scene default. Nothing ties these numbers together, so a typo would compile silently. I'll use named constants on ApplicationModel (DEFAULT, SINGLE, MULTI, MULTI_ONLINE) and replace every literal with its name, keeping the values identical.

An enum would be stricter, but MODE is an int read and written in many places, and ButtonManager also keeps a copy in a local mode field, so changing the type would spread much further. Int constants keep this to a rename only. MODE_1 stays a raw 1 or 2 for now; naming it is a separate step. To verify, I'd check that each constant holds its old value and that online create and join still reach the online branches in ButtonManager.